Today BPDemonstrativoProcedimentoGlosas_TISS_3_01_00 can be created from any assembly, because it has the compiler-supplied public constructor. That lets outside code bypass the intended entry point. Creation should be limited to the business assembly, like the other business processes, without changing its query behaviour.

Right now the class declares no constructor, so the compiler supplies a public one and its summary comment says as much: any caller can new it up. Each method still gets a fresh data manager that is disposed on return, so nothing about state depends on who constructs it. The gap is only who is allowed to construct it. Sibling processes such as BPGuiaOdontologiaProcedimentos_TISS_3_01_00 are moving to an internal parameterless constructor, and I'll do the same here and drop the sentence about the public constructor from the summary.

I shouldn't make it private. Code inside the assembly, probably BPMasterManter's Using<T> and its static properties, still has to build it, possibly through generic or reflective creation. That needs checking: a new() constraint would reject an internal constructor. A test should walk BPMasterManter's non-public static properties and confirm that each type implements IBusinessProcess`1 and that Using<T> still returns a non-null instance.